The installation test already proves that a verified game is installed at version 1.3.3. It does not prove that the handler then reports that game as up to date for a matching required version, or as a wrong version otherwise. That result is what the Bifrost handler and the session view rely on. Cover that outcome in the test.

The test runs an install of VrEyes and ZalvaNor_Core. For VrEyes it checks the success flag, checks that the zip is gone, and checks that GetGameVersion returns 1.3.3. Then it checks that the tampered ZalvaNor_Core fails and keeps its zip. Nothing checks how gameHandler compares the installed version to a required one. A GM game on a client PC is accepted by UkiyoBifrostHandler and the session view based on that comparison, so a regression in GetRelativeVersionState would go unnoticed.

I'll add two assertions right after the version check, while the state is fresh. Calling GetRelativeVersionState with 1.3.3 should give Game.GameStates.UpToDate, and calling it with 1.3.2 should give WrongVersion. Using an older version makes the test pin down that an older required version also counts as a mismatch, not just a newer required version. A short comment will explain why the check matters. No production code changes. I also make the separate ZalvaNor test's exit assertion print the tail of the output, so failures are easier to diagnose.